In the archive routine that zips an MP3 and its CDG companion, the two opened file streams are named source1 and source2. Nothing in the names says which file each one holds, so it takes extra effort to follow the hash-then-copy loop. The streams should be named after the file they represent. Behaviour stays the same.

The routine opens the mp3 path and the cdg path as read-only FileStreams with FileShare.Read. It then builds a sources array of (Path, Stream) tuples, and the loop over that array hashes each stream with SHA256, rewinds it, and copies it into a zip entry named after the file. The generic names source1 and source2 only tell you the pairing through their order in the tuple array. Anyone checking that each path goes with the matching stream has to cross-reference them.

I'll rename them mp3Source and cdgSource, after the parameters they come from, which makes the pairing in the array obvious. I considered dropping the locals and opening the streams inside the array. I'm not doing that because the using declarations are what dispose both streams, and keeping them keeps that cleanup as it is. The order in the array and everything downstream stay the same. This is a pure rename, so existing archive tests should pass unchanged. I should still check whether the other files changing alongside this one refer to these locals anywhere, though that is probably not the case since they are local.